Creating a second SpriteFont fails. Each font's constructor fills the shared bitmap font character table with Add, so the second font tries to insert keys that already exist. Creating any number of fonts should work, and the shared glyph data should stay correct.

The SpriteFont constructor calls Add on PrilaTro.Game1.g_bitmapFontData once for each character code from 32 through 126, and again for 160, the no-break space. The table is shared by every SpriteFont. When a second font is built, the first Add hits a key that is already present. With a Dictionary-style Add that throws, probably an ArgumentException, so only the first font can ever be created. The glyph data is hard-coded and the same for every font, so filling the table once is enough.

I'll wrap the whole fill block in a check for whether code 32 is already in the table. It is the first key inserted, so its presence means an earlier constructor has run. I'm not switching every Add to an indexer assignment, because that would rewrite the same entries each time for no gain. The guard is not thread-safe if two fonts are constructed concurrently, and it assumes nothing else puts code 32 in the table first; both are worth a look. A test should construct two SpriteFonts in a row without an exception and check that lookups for 32, 126 and 160 still return the expected entries.